Clearing the implied (pickfirst) selection with SetImpliedSelection on an empty set does not reliably notify listeners: the document's ImpliedSelectionChanged event should fire exactly once when the selection is cleared, so UI and scripts that react to selection changes stay in sync.

The existing test selects every object with SelectAll and Utils.SelectObjects, checks that SelectImplied returns the same ids, and then clears the selection with SetImpliedSelection(new ObjectId[0]). It only checks that SelectImplied then reports PromptStatus.Error. It never checks whether Document.ImpliedSelectionChanged is raised. The clear path should raise that event once, and I probably need to adjust the implementation of SetImpliedSelection so it does, though I still have to look at how it handles the empty case.

I want the test to pin down the count and not just whether the event fired. Firing zero times leaves listeners stale, and firing more than once, say per removed object or from a second clear step, would also be wrong. So I add a counter, subscribe to ImpliedSelectionChanged inside the same Ask callback just before the clear call, and assert it equals 1. Subscribing right there means the earlier SelectObjects call is not counted. The counter is read after the Ask round-trips complete, so the event has to be raised before those Ask calls return.